The coin-reward test currently covers only the one-time social reward. The game summary's free gift also pays coins, and nothing confirms that the gift lands in the coin balance, that it is one of the allowed amounts, or that it is paid only once. I want the test extended to cover the gift, so a regression in how gift coins are paid gets caught.

Today the test starts the balance at 30 coins and claims the social reward, which brings it to 130. It checks that the button disables and that the "FacbookDone" flag is set. It then reshows the panel and checks that the balance is still 130. The summary's "FreeGift" signal is not exercised anywhere, so the gift payout is untested. I'll widen the existing test rather than write a new one, since the setup and the "paid once" check already live here. I'll also rename it to cover both rewards.

After the social claim, I create a "Game Summary" object. I keep it inactive while adding GameSummarySystem_Component and then activate it, so the component starts up in the usual way. I step the engine once, send "FreeGift", and step again. The gift amount is drawn at random, so I can't assert one fixed value. Instead I compute it as the balance minus 130 and require it to be one of 50, 100, 150, 200 or 250. The final assertion after reshowing the panel becomes 130 + gift, which confirms that neither reward is paid a second time.